When saved work entries are reloaded, pauses end up in the wrong place in the list. A pause's Time holds its duration in hours rather than a clock time, so sorting by Time scatters pauses among the clock-time entries. Pauses should reload next to the entry they followed.

The loader keeps every pause plus any non-pause entry whose Time compares at or after workDayStart. It then orders the whole list by Time, descending. For a pause, Time is the hours value, so the string comparison puts it wherever that number happens to land among clock times. I keep the filter as it is and only change the sort key. A non-pause entry still sorts by its own Time. A pause instead borrows the Time of the first non-pause entry that comes after it in savedEntries, which is the entry saved before it. The pause and that entry then share a key. OrderByDescending is stable, so the pause stays just ahead of its entry, as in the saved order. I also update the summary comment to say this.

Edge cases. If a pause has no non-pause entry after it, its key is null and it probably sorts to the end. SkipWhile compares with != against the entry. If WorkEntry has value equality, two identical pauses could match the wrong one, so I need to check that. The lookup rescans the list for each pause, which is fine for a day's worth of entries. A test should check that a pause reloads directly before its anchor entry, and that a trailing pause with nothing after it stays in the list.